Arc and oval measurements come out wrong. When a three-point arc from A through B to C runs past half a turn, its sweep angle and arc length are reported short. An oval with unequal width and height reports a perimeter far from its true length, badly so for long thin ovals. Both values should match the real geometry, because measurements shown to users rely on them, and tests should hold them there.

Today Arc1Contour's info adds two AngleBetweenVectors results: A to B and B to C about the centre. Each is the smaller angle between the vectors, so a leg that really turns more than 180° is counted short. With A at 270°, B at 0° and C at 225°, the arc through B sweeps 315°, but the sum gives 90° + 135°. I will use IsClockwise, which is already computed, to take the signed difference of CalculateAngle for C and A, add 360 if it goes negative, and derive arcLength from that sweep. The oval perimeter has a second fault: its unequal-axes approximation has a 1 − h term in a denominator, which grows badly as h nears 1. Ramanujan's second approximation stays close across the whole range.

The tests should cover both orders of A and C. IsClockwise should flip between them, while startAng stays 270 and sweep stays 315 with length near 54.978. The sweep should also agree with ArcPass.CenterAngle from Main.GetCenter. For the oval I will pin 20×10, a thin 100×2 case and the 10×10 circle branch, each to one decimal place.